Across the Syrilia demo programs, the feedback handlers carry small readability warts. In the CAM300 demo, the Blackout case indexes touch-panel joins with needlessly parenthesized literals like (31). I want this cleaned up to match the sibling demos' tidier style, with no change in behavior.

In the CAM300 demo's property-change handler, the "Blackout" case writes the touch panel's BooleanInput joins 31 and 32 as a mutually exclusive pair. When the value is false it clears 31 and sets 32, otherwise the reverse. The indices are written as (31) and (32), which compiles identically but reads oddly next to the rest of the handler. It hints at an expression that is no longer there. I am removing the parentheses and keeping the same join numbers and the same order of clearing before setting, so feedback never briefly shows both high.

This is the same pass I am making over the Share2 and Share2U demos, where vague locals like x, r and number become input and a stray double semicolon goes away. I keep this to a cosmetic edit rather than pulling the interlock into a shared helper. Nothing about semantics changes, so a test only needs to confirm that Blackout true drives 31 high and 32 low, and false does the opposite.